The doctor handlers implement list, retrieve and delete interfaces that are never declared, so the project fails to build. Endpoints and dependency injection cannot resolve them. Each handler needs a usable typed contract so the doctor screens can list, load and delete records again.

Today MasterDoctorListHandler, MasterDoctorRetrieveHandler and MasterDoctorDeleteHandler each list an interface such as IMasterDoctorRetrieveHandler after their Serenity base class. Nothing declares those interfaces, so compilation stops. The other master files have the same gap, and IDrSpecialisationDeleteHandler exists only as an empty marker. An empty marker would let the code compile, but the endpoint probably calls methods like List, Retrieve and Delete through the injected interface. Serenity's handler registration most likely finds handlers by their IListHandler, IRetrieveHandler or IDeleteHandler base as well. So each interface has to derive from the generic handler interface with the same row, request and response types the class already uses: ListRequest/ListResponse<MyRow>, RetrieveRequest/RetrieveResponse<MyRow>, DeleteRequest/DeleteResponse.

I am declaring each interface beside its class in this file, following the pattern in the sibling files. Doctors have no save handler here, so I add no save interface. If the endpoint expects one, it still needs a look. A test should confirm that the project builds. It should also confirm that the container resolves each doctor handler interface and that the endpoint's list, retrieve and delete calls reach the default handlers.